When a fish levels up while it is swimming, its current swim tween is not stopped. It keeps moving during the level-up animation at the front of the tank, and afterwards it may not resume swimming. The fish should stay still for the animation, then swim on.

Right now the swim path is started with DOLocalMove, and the tween goes into a local variable that nothing else uses. m_moveFish therefore never holds the active swim tween, so the Kill in the level-up path does nothing to it. The tween keeps running, and when it ends, FishMoveFinish runs in the middle of the level-up. FishMoveFinish may also be scheduled with Invoke elsewhere, so I cancel any pending "FishMoveFinish" invoke at the same spot. I keep the tween in m_moveFish so the existing Kill stops it. I prefer that over adding a separate guard flag checked in FishMoveFinish.

Also, after LevelUpCall plays Idle1, m_move is still true, so the next action probably never starts the swim again. Clearing m_move there lets it resume. A test should level up a fish that is moving and check three things: its z becomes 160 (the near end of the depth range), it stays in place through the animation, and it then moves again.